The "initialisation finished" guard field is named m_bInitFish in this map editor form and in several other editor forms. The name looks like a typo for "init finished". The field's own doc comment reads 初期化完了フラグ, but the name says nothing of that, so anyone reading the CellValueChanged and SelectionChanged guards has to work out what it means. I want the field given a name that states its purpose, with the same name in every form that has this field. Comments that mention the field should use the new name too. Behaviour must not change.

In this form, m_bInitFish is a private bool that stays false until the initialisation path has run InitialLayout and looked up the parent Form_EditMain. While it is false, three places return early: the X-axis branch of CellValueChanged, the Y-axis branch, and the map-cell branch. The handler near the end of the file guards on it the same way. The radio-button map switch clears the flag before it switches the definition and refills the grid, and a finally block sets it back. That stops the reload from being recorded as user edits. The logic is sound. Only the name is a problem, because "Fish" reads as a typo of "Finished" and hides the purpose the Japanese doc comment states.

I'm renaming the field to m_bInitFinished. I'm not renaming it to something like _isInitialized. Other forms in the project use the same m_bInitFish pattern: the Tp6 selection form, the Tp8 slider form, the FiMap form, the 2InjRatio form, and others. Keeping the m_b prefix matches the Hungarian style used in those files. The new name is also a plain correction, so people searching for the old spelling will recognise what happened. This is a pure rename. Every assignment and every check keeps its position and its truth value, including the reset and the finally block in the radio-button handler.

The rename has to reach every form that declares this field, along with the comments that name it. Several comments refer to it by name, including the one about the placeholder _editMain instance and the one in FiMap's Init. A stale name left in a comment would be misleading, so those comments change too. Each form declares its own private copy, so no single declaration covers the others. A project-wide search for "m_bInitFish" should return nothing when I'm done. I should also check that no designer file, reflection call or string uses the name. Probably none does, since the field is private.

Nothing new needs testing, because the behaviour stays the same. The existing behaviour is worth pinning down, though. Loading a map or switching maps with the radio buttons must not mark the data as modified. After load, an edit to an axis cell or a map cell must still be stored and flagged. A successful build confirms that no reference was missed.